The saved-search and mail-preview code is hard to maintain because many of the members it uses have opaque names. Members of the search settings (highlight colour, preview and destination paths, saved-results file, current search type), the query builder's filter accessors, the saved-search record's fields and the save parameters all carry names that say nothing about their role. Reviewing or changing the save/load and temp-file cleanup logic means guessing what each one holds. I want every such member to have a name that describes its purpose, with no change in behaviour and with previously saved searches still loading.

Right now this file saves and restores searches, builds highlight tokens and cleans up temporary preview files. It does all of that through members whose names are unclear. The query builder is asked for its global filter and UI filters through two opaque method names. The settings object exposes the highlight colour, the app destination path, the file-preview path, the destination path, the saved-results file name and the search type captured at click time, and all of them have equally unclear names. The same goes for the record that stores a saved search (its search type, subtype, query builder, visibility map, filter details, regex columns, highlight tokens, per-type results and note), the container dictionary in SearchRequest, and the name, subtype and note on the save parameters. The logic itself is fine. The problem is that nobody can read it with confidence.

I'm going to rename these at their declarations and update every use. I won't add descriptive wrapper properties next to the old names, because that leaves two names for one thing and the opaque ones would keep getting used. The new names follow what each member plainly does here. The highlight colour feeds HighlightTokens and the HTML span background. The destination path members are what the deletion checks compare a directory against, and the preview path is the directory whose files get deleted. The saved-results file name is what BinaryDesirialize and BinarySerializaltion are passed. The search-type setting is what the save branch switches on, and it is what the load path overwrites. On the record side I'll use names like m_SearchType, m_FilterDetails, m_MailResult and SearchSave_Note. Two of the destination paths look alike, so I'll name them apart on purpose, str_AppDestinationPath and str_DestinationPath. Swapping them would quietly change which temp files get deleted.

The change reaches beyond this file. The declaring types all need the same renames: the settings class, QueryBuilderClass (including the setter for the global filter that the keyword-search code calls), ItemRecord, SearchRequest, the save-parameter type and ProcessResultPayload. So do all their other callers, including the keyword-load counter and event and the highlight HTML builder. The counter is passed by ref to Interlocked.Increment, so it has to stay a field and cannot become a property.

The edge case that worries me most is persistence. Saved searches are written with BinaryFormatter, and that format records field names. If ItemRecord or SearchRequest hold their data in fields that I rename, a saved-results file written before the rename probably won't map back onto the new fields. Those fields could come back null, or deserialization could fail. I still need to check whether these members are serialized fields or properties over differently named backing fields. If they are fields, I'll need a serialization binder, custom ISerializable handling or OptionalField-style compatibility so that existing saved searches keep loading. The file-missing path already reinitialises the store with new SearchRequest(null). An unreadable old file would be a new failure mode, though, and I don't want to hit it silently.

I also want the control flow to stay exactly as it is. The branches on General/Proximity, PreDefined and Advance stay the same. So do the null checks on the delegates, the visibility checks before attaching the mail, attachment and contact results, and the early return when the dictionary is null and the file exists. The change should only touch identifiers.

For tests, the build itself catches any caller I miss. Beyond that, I'd pin down a save-then-load round trip for each search type, checking that the note, subtype, filter details, regex column names and highlight tokens survive. I'd load a saved-results file written before the rename to confirm compatibility. I'd check that highlight tokens and HTML spans still use the configured colour. And I'd confirm that temp-file cleanup deletes only the files under the expected destination and preview directories.